In the Istanbul simit barrow model, some colour variables are named for the wrong thing. The pale canvas panel is held in a variable called `awning`, and a comment has to warn readers about that. The simit coils are coloured with a variable called `wood`. These misleading names make the prop code harder to read and edit. The colours should be named for what they paint, with no change to the rendered output.

In the IstanbulSimit builder, the colour (200, 222, 228) is stored as `awning`, but it is only used for the canvas quad hanging at z -0.18 facing +Z. The awning roof is actually the IstanbulRed box, which is why a comment is needed to say the name is wrong. Likewise (170, 100, 45) is called `wood`, yet it only feeds `Props.Cylinder` for the tiers of simit coils. A name that needs a disclaimer is a bug waiting to happen. Someone tweaking "the awning" colour would recolour the wrong part.

The fix is simple renaming. `awning` becomes `canvas` and `wood` becomes `simit`, and the apologetic comment goes because the name now says what it means. I keep the "pale canvas" trailing comment since it still describes the value. I don't want to pull these into shared named colours: each is used once and is local to this prop. `wheel` is accurate already and stays as it is.

The same kind of cleanup is happening in other circuit files:
- `tent` becomes `tint` for Dubai's glazing.
- `brick` becomes `dark` at Buckingham, and a loop variable `z` that was really a height becomes `y`.
- `hex` becomes `round`.
- The truck's `cz` becomes `cx`.

None of this should change any vertex or colour. A good check is that the generated vertex list for IstanbulSimit is identical before and after.